With full hyper charged, aiming at the basket and releasing fire is supposed to turn into a slam dunk that scores, with the player landing afterwards. Today only the dunk movement is checked: the ball is moved next to the hoop by hand and the shot is started directly. Nobody confirms that a real aim-and-release at the hoop puts the aim point on the basket or that the dunk counts. The dunk should go through the normal input path, aim at the hoop, and be scored like any made shot.

The current test for this case skips the player's real controls. It places mainBall at a fixed spot near the hoop, takes the ball, fills hyper, and starts sShoot with p.Aim.position directly. Its only check on the ball's motion is that the rigidbody velocity equals the lerped throw vector times 11. So it covers the camera switch, the boom sound and the player's arc to the dunk point. It does not show that aiming with the mouse selects the basket, and it does not show that the ball counts when it drops through the ring. I suspect both are broken. The ring collider is probably not on the layer the aim arc hits, so the arc's target passes the hoop. HoopTrigger also rejects the ball whenever ball.speed >= 0, and that probably does not match a ball moving down after a dunk throw.

My plan is to put the ring on CourtLayer so the aim can land on it. In HoopTrigger I will test the actual downward motion, rigidbody.velocity.y >= 0, instead of ball.speed. That keeps the rule that a ball rising up through the trigger does not score, while a dunk coming down does. I prefer fixing the trigger's direction check over special-casing dunks in scoring, so ordinary shots and dunks share one rule.

The test should then drive the real flow: press the skill, hold Fire1, point the mouse at the hoop, and check that LaserArc's tarMov is within 0.5 of the hoop. The dunk point should come from that aim, not from Aim.position, and the teleport goes away. After fire is released, it should assert that startScript.score rises by (int)(mainBall.distance * 100) and that playLevel is 1. The camera, hyper-effect, sound and landing checks stay.